The wireless detection code constructs its WLAN wrapper under the name WlanApi. Every place that enumerates wireless interfaces should use the WlanClient class, with its nested WlanInterface, so the wireless checks and their fallbacks build and behave consistently across the project.

In this file the wireless check creates a WlanApi object and loops over its Interfaces as WlanApi.WlanInterface, reading the current connection's BSSID. A second spot inside the catch for a failed wireless check does the same thing to collect SSIDs. Other files follow the same pattern: one wireless check with its fallback, and a Vista-and-above block that records every interface and treats the first as the default row. The wrapper class is probably WlanClient, so every reference to WlanApi needs to move to it. Otherwise the project will not compile, or parts of it will refer to different types.

I am changing only the type names and leaving the loop bodies alone. The Wlan.* structs such as WlanAssociationAttributes and Dot11Ssid stay as they are. One file also renames its local from wapi to wlanClient for consistency. The code paths not shown here still need a search for any leftover WlanApi. A build is the main check. A smoke run on a machine with no wireless interface should confirm the catch fallbacks still kick in.